Several test classes in the PubLine test project each carry their own private copy of the same reflection helper that reads a form's designer field by name, walking up base classes. One class also has a loose method-runner helper. The copies are identical boilerplate that drift independently and make each test file longer than it needs to be. The wanted outcome is one shared way for all these tests to reach a form's private controls and handlers. The tests must read exactly as they do now and keep the same behaviour and failure messages.

Right now this test class defines a private static Get<T>(object owner, string name). It starts at owner.GetType() and climbs through BaseType. At each level it asks for an instance field, public or not, with that name, and it casts and returns the first one it finds. If no level has the field, it throws MissingFieldException with the owner's type name and the field name. The same body shows up again in at least two other test classes. In one of them it is internal and comes with a Run helper that invokes a method by name. The tests use Get for binding sources, grids, text boxes, rich text boxes, the _campuri dictionary on Form_ConfigurareMese, and the facturi collection on Form_Vanzari.

The problem is duplication. It is not a bug. Every new test file copies the helper again, and if a fix goes into one copy, the others don't get it. I want a single internal static class in PubLine.Tests that every test file pulls in with a using static directive. Then the call sites stay short and need no class prefix. I'm naming the field reader Field<T> rather than keeping Get<T>, because Get is vague next to a method caller. Field says what is being reached, by its designer name. The new class also has a Call helper. It picks a method by name and by argument count, and it rethrows the InnerException of a TargetInvocationException so an assertion sees the program's own exception. That behaviour is better than the old Run. In this file, though, I'm not converting the local Click helper, or the explicit GetMethod call for CautaArticol that passes Type.EmptyTypes. They keep working as they are, and changing them would change how exceptions surface in tests I'm not touching here.

An alternative the code itself suggests is a shared base class for the test fixtures. But these classes already have their own Show helpers and fixture setup, and xUnit fixtures don't need inheritance. A static utility imported with using static is the smaller step. I keep the lookup semantics identical: the same binding flags, the same walk up base classes, the same hard cast, and the same MissingFieldException. That way no test changes meaning. Fields declared on a base form, such as label_Message on the BaseLine message box, still resolve. A wrong cast still fails with InvalidCastException, and a typo in a field name still reports the concrete type.

One thing to watch is name collisions. This file keeps its private Click(object owner, string handler). One of the other files has Click(ToolStrip bar, string text) and a Type helper. The new class must define neither name, or overload resolution could get confusing. It only defines Call and Field, so that's fine. The other files need their Get and Run copies removed at the same time. Otherwise the unqualified Field calls still compile, but the stale duplicates linger. Any caller that reached the internal Get or Run of the third class from elsewhere would break, so I have to search for those call sites and move them to Field or Call.

In this file that means adding the using static directive, deleting Get<T>, and renaming every Get< call site to Field<. That covers bs_Comenzi, extendedDataGridView_ComenziDetalii, facturi, dataGridView_Componenta, txt_NumeRaport, _campuri and richTextBox_Cauta. The System.Reflection using stays, because Click and the CautaArticol invocation still need BindingFlags.

No new test is needed. The existing tests are the check. They must compile and pass unchanged, which confirms that Field resolves the same fields, including ones inherited from base forms. If I wanted to pin the shared helper down directly, a small test could check that Field finds a base-class private field and that a bogus name throws MissingFieldException.